The parser library's interface still refers to types under the old LorvoRio namespace, such as LorvoRio.DataEntries.IoddParameterIndex, while the code now lives under Zalrovia.Linerecorder.IoddParserLibrary. Every reference should resolve to the current namespace so the library builds and consumers see one consistent type.

The interface imports LorvoRio.DataEntries. ConvertParameterDtoToIoddParameter returns List<LorvoRio.DataEntries.IoddParameterIndex>, fully qualified. Across the library the same leftover LorvoRio usings turn up in many files, for example LorvoRio.IoddCore, LorvoRio.IoddUpdate and LorvoRio.Properties. The types they point to now sit under Zalrovia.Linerecorder.IoddParserLibrary. The implementing class declares the same return type, so the interface and the implementation have to move to the new namespace together. If they don't, the signature no longer matches.

I'll keep the fully qualified return type rather than shortening it to IoddParameterIndex. The same name may also exist under another imported namespace, such as the zennetra one, so the short form could be ambiguous. That still needs a look. Switching the using leaves a duplicate of the DataEntries using that is already there. That is harmless, though it is worth tidying. A build is the real test: no remaining LorvoRio references should compile, and the implementation should satisfy the interface.